The meeting-type model's child collections, board meetings and shareholders' meetings, are fetched through per-entity API list helpers instead of straight from their child tables. Other models are moving to load children directly from the table filtered by the foreign key. These two navigation methods should work the same way, so child loading is uniform and predictable across the models.

Today CacBodMeetingCacMeetingTypeFKs and CacShareholdersMeetingCacMeetingTypeFKs call CacBodMeeting_API.List and CacShareholdersMeeting_API.List with the arguments 0 and 1. They pass the caller's filter with " AND CacMeetingTypeFK = " plus EntryID stuck on the end. What 0 and 1 mean is unclear; they may page or limit the rows. With an empty filter the string also starts with a bare AND, so the result depends on how List handles that. The sibling models now build a SELECT against the child table and hand it, or the rows it returns, to the matching DTO method. I'll do the same here with DTO.CacBodMeeting and DTO.CacShareholdersMeeting, querying tbCacBodMeeting and tbCacShareholdersMeeting.

To keep the method signatures and the way the filter is joined, I start the query with "WHERE 1=1 ". The caller's filter then goes right after it, followed by the foreign-key condition. An empty filter gives valid SQL. A non-empty filter has to begin with its own AND, though, so the callers still need a look to see what they pass. A test should pin down two cases. An empty filter returns every meeting whose CacMeetingTypeFK equals EntryID. An AND-prefixed filter narrows that set further.